After something is selected in the recorder (device) tree, picking a folder in the PC dictation tree still shows or handles the file list as if the device tree were selected. Choosing a PC folder should give the PC folder's list at once and treat it as a PC folder.

Right now `deviceTreeSelected` is cleared only in the `dictationTree.Tree.AfterSelect` handler. `ChangeFolder` is wired straight to `dictationTree_ChangeFolder`. `ChangeFolder` fires before `AfterSelect`, so the list loads while `deviceTreeSelected` is still true. Whatever reads that flag during the load sees the device state left over from before. I could make the tree raise its events in another order, but that is more intrusive and could affect other subscribers. I could also clear the flag inside `dictationTree_ChangeFolder`, but it is probably called from other paths where that would be wrong.

Instead I'll wrap the subscription in an anonymous delegate that clears the flag first and then calls `dictationTree_ChangeFolder()`. The `AfterSelect` handler then only forwards to `afterSelectEvent`. One effect: any `ChangeFolder` now clears the flag, even one with no matching `AfterSelect`. That seems right for a PC-tree folder change. A test should select a device node, then a PC folder, and check that the flag is already false when the listing runs.